The 3D bar series code no longer builds against the current charting internals. The value-label and series-title objects, the lazy axis lookup, and the cursor pick-ray call all use signatures and members that have since been renamed or replaced. The series should compile again and keep its behaviour: hidden labels and title by default, axes resolved before drawing, and cursor picking working as before.

Today SetupValueSettings builds the value label with a TitleKind.Value argument, and SetupTitleSettings builds the series title with TitleKind.SeriesTitle. The render path calls UpdateAxes when any of m_axisX, m_axisY or m_axisZ is null. The screen-to-3D lookup gets its ray from m_Chart.m_userInteractiveDevice.GetUserInteractiveDeviceScreenPointRayCollision. These are probably the references that now break the build. The title constructors appear to take a font-usage value rather than a title kind, so I pass FontUsage.BarSeries3DLabels and FontUsage.BarSeries3DTitle. That probably also ties each object to its own font defaults instead of a generic kind. The axis refresh becomes UpdateAxisReferences, and the ray comes from CreatePickRay on the chart's rbiwc member. That member's name is unclear, so before relying on it I still need to confirm that it is the same picking helper and returns an equivalent SharpDX.Ray for the same Vector2 input.

I keep everything else as it is. The shadow is still reparented to m_title, both objects still start hidden, and the title angle stays at 0. The null-axis check still runs before the visibility and m_aValues early return. The hit test still forces user interaction on for the cursor and restores it on both paths. Other files are being brought in line with the same API drift, so this is one piece of a project-wide fix. A test should confirm the project compiles and that a screen point over a bar still returns the same 3D point, with NaN returned where it did before. It should also check that default label and title visibility and fonts look as they did.